The prepay card supply list form (the second variant) does not check rights or log activity the way its sibling prepay card forms do. It refers to rights under one naming scheme, while the other prepay card forms each use their own, even though they all check the same add, modify, delete, view, copy and print rights. Its diary entries for refresh, open and close are filed under the sales system instead of the prepay card system. The rights checks should use the same shared names as the other forms, and its diary entries should be filed under prepay card so they can be found there.

This form enables its toolbar buttons and menu items from `User.CurUser.HasRight`. Add, modify, delete and view are checked against "M_PrepayCardSupply". Copy and print are checked against `Me.Title`, and the copy result also controls the ExportData menu item. During load, modify rights on "M_PrepayCardImportData200" choose which business type list `Fillucmb` builds: -1 in the fourth argument for users who hold the right, 32 for everyone else. The diary is written three times, for "刷新列表", "显示窗口" and "关闭窗口". All three calls pass `Enum_SystemList.销售系统`, so prepay card activity lands under the sales system.

The sibling forms are being moved onto one set of `Enum_UserRight` names: `Add`, `Modify`, `Delete`, `View`, `Copy`, `Print` and `ExportData`. They are also moving onto `Enum_SystemList.PrepayCard` for their diary entries. Today each form spells the same rights differently. The first list form uses `Right_Add` and similar names, the DCS form uses names like `读写权` and `维护权`, and this form uses `新增权限`, `修改权限` and so on. Once the shared enum uses the new names, this form probably no longer compiles, so it has to follow. Its diary category is also plainly wrong for a prepay card screen.

I map each old name to its plain counterpart: `新增权限` to `Add`, `修改权限` to `Modify`, `删除权限` to `Delete`, `浏览权限` to `View`, `复制权限` to `Copy` and `打印权限` to `Print`. The check on "M_PrepayCardImportData200" becomes `Modify`, and the three diary calls switch to `PrepayCard`. The resource keys and `Me.Title` stay as they are, and so do the -1 arguments and the `False` flag. The branching in `Fillucmb` is untouched, so which user sees which business types does not change.

The DCS form suggests a second option: check ExportData against its own `ExportData` right instead of tying it to copy. I'm not doing that here. This form's comment and behaviour say copy governs export, and separating them would change what existing users can do on this screen. That is a permissions decision, not a rename. For the same reason I leave preview sharing the print right.

One thing still needs a look. If the enum's numeric values changed along with the names, stored user rights might no longer line up with `Modify`, `Copy` and the rest. I'll check that each new member has the value its old name had, because a silent shift would grant or deny buttons without any compile error. I also need to search the rest of the project for remaining uses of the old right names and of `销售系统`. I'll keep `销售系统` only where the screen really belongs to sales.

A test should pin down the results, not the names. A user with add, modify, delete and view on "M_PrepayCardSupply" gets both the toolbar and MainEdit versions of those tools enabled. Copy toggles CopyVS and ExportData together against the form title. Print toggles both Print and Preview. A user with modify on "M_PrepayCardImportData200" gets the -1 list, and a user without it gets the 32 list. Refreshing, opening and closing the form each write a diary entry under the prepay card system, with the same action text and log string as before.